The switch component has small readability problems. ChangeState takes a parameter named `activated`, which reads like a field of the switch. The local-variable name builder checks `local` a second time inside a branch that has already checked it. Tidy both without changing behaviour, as part of a wider cleanup.

ChangeState builds the switch's variable name through TrueVarName and passes its boolean argument to GameManager.instance.SetBool. The argument is called `activated`, which sounds like the switch's own state rather than the value being written. I'll rename it to `state` so the call site reads clearly. The rename is internal to the method. If any callers anywhere in the project pass it as a named argument, they need a check, but positional calls are unaffected.

TrueVarName, inside its `if (local)` branch, strips a leading '$' from switchVariable. It then tests `local` again before prefixing `$sc{buildIndex}_`. That inner test can never be false at that point, so I'll drop the redundant condition and always apply the scene prefix in that branch. The result is identical: for a local switch, an input with or without a leading '$' still becomes `$sc<buildIndex>_<name>`. The non-local path stays as it is. A test should confirm that ToggleState and ChangeState still write to the same key before and after the cleanup, for both local and non-local switches.